After a find is lost and a new one starts, the lost-and-restart test does not prove a clean reset. It never moves the view first, and it never checks how the Ajay_Satkali object is oriented afterwards. A leftover turn or camera pose could slip through unnoticed.

The test LostResetsEverythingAndANewFindStartsAfresh starts from Play.AfterIntro(marker) and taps "LD_open" and "tyre". It then calls Lost, starts a new find, and checks that the door clip matches Play.Doors(1). It also checks that after tapping "head", the current point lands at Ajay_Satkali. What it leaves unchecked is orientation. Because the view is never held or moved before Lost, a reset that forgets the camera or object rotation would still pass. The test would only confirm that positions come back.

I am making the test do some real work before losing the find. I add a Hold gesture, play.Hold(446, 91, 30), right after the intro, so there is state to discard. At the end I assert that play.Turned("Ajay_Satkali") returns the default "(270, 180, 0)". I compare against that string because Turned probably reports rotation in that format, which keeps the check exact and independent of floating-point tolerances. Since the test is a Theory over Play.Markers, the check runs for every marker. That is right, because every marker should reset the same way.